The shared test database helper still falls back to a hard-coded minimal schema for crdata01 and CRconfig01 whenever the SQL scripts under src/Database are missing. The scripts are in place now, so that fallback can hide a missing or misplaced script behind a stripped-down schema that differs from what the application really uses. Tests should always build their databases from the real scripts and fail loudly if a script cannot be found. The startup tests and the general test setup should also create databases the same way, so the two paths cannot drift apart.

Right now ApriDatabase in TestDb makes a new temp folder and loops over crdata01 and CRconfig01. For each one it starts from an inline constant, SchemaDati or SchemaConfig, which defines tblDati, tblMorti, tblPopolazione and cfgConvertiICD10 with only a few columns. It swaps in the contents of the matching .sql file from CartellaScript() only if that file exists. The module header comment still calls this "a minimal schema while the scripts are missing". Separately, the startup tests in AvvioTests have their own loop. It reads each named script straight from CartellaScript() with no fallback and runs it through EseguiSql into a CheckSOLVOLIN subfolder.

The fallback no longer serves any purpose and is a liability. If the relative path in CartellaScript ever resolves wrong, ApriDatabase quietly builds the thin schema. Tests that touch columns or tables missing from it would then fail in confusing ways, or pass against a schema unlike production. I want one routine that takes a target folder and a list of database names, and runs nome & ".sql" from the script folder into nome & ".mdb" in that folder. I'll call it CreaDatabase and use a ParamArray, so ApriDatabase can pass the two names inline and Avvia can forward its own ParamArray array unchanged. With File.ReadAllText there is no existence check, so a missing script raises an exception instead of degrading silently. That is the behaviour I want.

The cartella argument has to end with a separator, because names are concatenated directly. NuovaCartella already returns a folder ending in "/" according to its doc comment, and Avvia passes home & "CheckSOLVOLIN/", so both callers fit. Avvia sometimes starts the program with only some of the databases. The ParamArray has to accept any subset, including an empty array, which simply creates nothing. Both constants and the outdated comment sentence go away. The connection-string setup after the creation step in ApriDatabase is left as it is.

For verification, the existing tests that open db and dbCon through ApriDatabase should still pass against the full scripts. That shows the real schemas cover what the tests query. The startup tests should behave as before, since they already used the scripts.